Two speech problems need fixing. If uploading Zoe's recorded answer fails because the server can't be reached, the learner's answer should be kept and sent again once the server is back, so the conversation moves on. Today it probably just gets lost. Merged audio is also wrong: two clips played back to back come out cut short and distorted unless they happen to be mono at 24 kHz. Both clips should play whole, at their own rate and channel count.

MergeClips joins the float data of clip01 and clip02 correctly. It then builds the output clip with a fixed frequency of 24000, one channel, and a length of freq * 2 samples. Any input that is not mono 24 kHz plays at the wrong speed. Anything past two seconds of mono samples is also lost. My plan is to take the frequency and channel count from clip01 and set the length to the merged sample count divided by the channels. This assumes clip02 has the same format as clip01, which I think holds for our assets, but it is worth checking. A test should merge two stereo 44100 Hz clips of 66150 frames each. It should assert the result is stereo at 44100 Hz and 3 seconds long, and that the very last sample of clip02 (set to 0.5) appears at the end of the merged data. That final check proves nothing was truncated.

For the conversation, I want to pin the behaviour down from the outside. The test points the private route at an address where nothing listens and holds the microphone with a known voice. It waits for txtError to read "Reconnecting to server...", then restores the route. It then expects the conversation to reach the next listening step, with respostaZoe.ZoeEntendeu equal to "My name is Ana.". So the recording has to survive the failure and be re-sent rather than thrown away. Otherwise the learner would have to speak again.

Subtitle cue parsing under a pt-BR culture is also being fixed, along with the exercise id sent at a pronunciation point. Those are covered by the step tests.